From the pensions data layer I can't yet get a pensioner's information starting only from a vinculación number. Callers need two things. The first is the pensioner's own record: document type and number, employee, benefit type, hire date, vinculación state, prestación and full name. It should come back empty when the vinculación has no pensioner with a pension. The second is the same details for every beneficiary linked to that pension. Without these lookups, each screen or process has to rebuild the joins itself and filter in memory, and they end up disagreeing.

The code around this point already builds a beneficiaries list and returns it as lstPensionadoInfoBeneficiarios. What the class lacks is a lookup driven purely by a vinculación number that works against BDContextoPension and returns PensionadoInfo_M records. The data needed is spread over Vinculacion_MPP, Empleado_MPP, TipoDocumento_MPP, Pensionado_MPP, Pension_MPP, TipoPrestacion_MPE and VinculacionEstado_MPP. So any caller today has to know how those tables chain together. In particular it has to know that Pensionado_MPP.CODPENSION is nullable and must be compared as decimal? against Pension_MPP.CODPENSION.

I want a single private composable query that performs those joins and projects into PensionadoInfo_M. Both public lookups then filter it. The single-record lookup opens a context and takes FirstOrDefault on NumVinculacion. Because every join is an inner join, a vinculación without a pensioner row, a pension, a benefit type or a state simply yields null. That is the contract I want to document. Keeping the query as an IQueryable means the filter runs in the database rather than after loading everything.

For beneficiaries, the link is the pension's IDENTIFICADOR. A beneficiary pension carries that value in ENLACEPRINCIPAL. I first read the main pension's IDENTIFICADOR for the vinculación. If it has no value, there is nothing to link to and I return an empty list immediately rather than null, so callers can iterate without checks. Otherwise I collect the NUMVINCULACION values of pensions whose ENLACEPRINCIPAL matches. I exclude the main vinculación itself in case its own pension points at its own identifier. Then I filter the shared query with Contains, which should translate to an IN clause. I could fold everything into one query with a subquery, but the two-step form makes the early empty return explicit and is easier to read. The extra round trips are cheap.

A few details need care. CODPRESTACION on the pension is nullable, so I project it as 0 when absent. The caller must treat 0 as "no prestación". NombreCompleto concatenates NOMBRE1, NOMBRE2, APELLIDO1 and APELLIDO2 with spaces. With a missing middle name the result can have a double space, and I still need to confirm how this provider handles null operands in the concatenation. If a vinculación somehow has more than one pensioner row, FirstOrDefault picks one arbitrarily. That should probably be confirmed as impossible in the data.

The types I reference clash across namespaces. This is probably why sibling files of the same partial class are also gaining aliases. I pin Vinculacion_MPP to FendaNo.Modelo.PE.PEParticular, and PensionAsignacionDet_MPE to FendaNo.Modelo.PE, so the context sets resolve unambiguously. The new enumerations for registration type, vinculación state and hiring level live alongside this work. They probably feed companion queries elsewhere rather than these two lookups. Whatever in the service or UI layer consumes these lookups still needs a look to confirm it handles null and empty correctly.

Tests should pin down several cases. A vinculación with a full chain returns one record with correct document, prestación type, state and name. A vinculación lacking a pensioner or pension returns null. A pension with no IDENTIFICADOR gives an empty beneficiary list. A pension with linked beneficiaries returns exactly those vinculaciones and never the main one. A null CODPRESTACION maps to 0.